The desktop sticky note window no longer fits the code around it. The manager and scheduler code, and the new memoboard window and board note control, expect the note window to have the same loading, transparency and note-info members as the board note control. They also expect it to use the renamed memoboard lookup and the shorter context-menu kinds, so the build breaks. Separately, sending a note that has a reminder to the trash should reliably remove that note's reminder. The desktop note should once again compile and behave the same as board notes.

The desktop note window loads its model through `LoadNote` and applies its opacity through `RebuildFadeAnimations`. Both the new board-level `NoteControl` and its callers use `LoadModel` and `SetTansparency` for the same jobs. `DesktopNotesManager` reads the model through `n.NoteInfo` (the old call was `GNote()`) and sets `n.onSpecial` on windows it unhides. The window has neither member, so I need to add them. I will add a read-only `NoteInfo` that returns the private `note` field, and plain public `onSpecial` and `IsLoading` fields. `IsLoading` starts true, the same as on `NoteControl`, and `onSpecial` starts false. I keep the misspelled `SetTansparency` because `NoteControl` uses that spelling and it matches the model's `Tansparency` property. Fixing the spelling in only one place would split the two classes apart again.

The other renames come from outside this window. The memoboard window now exposes `GetCurrentMemoboard()` where it used to expose `GetCurrentMemo()`. The save path checks whether the open board is a special memo board so it can refresh the board view, and that check has to call the new name. I change nothing about its logic: it still refreshes through `NoteManager.RefreshNoteView` only when the window exists, a board is current, and `PicklistServer.IsSpecialMemoId` accepts that board's ID. The menu kinds have also become `MenuKind.Note`, `Editor`, `Title` and `Ink`, so the four `ContextMenuLauncher.ShowContextMenu<Note>` calls move to those values. They keep the same targets and placement modes.

I also add `ShowHideFooter(bool)`. It starts `daFadeIn` or `daFadeOut` on `ContentBorder`'s opacity. I reuse the existing fade animations because the opacity logic already builds them from the note's transparency, which is better than writing a second set. `BeginAnimation` replaces whatever animation is running, so calling it quickly in both directions is fine. I should still check that both animations exist before anyone can call the method. If one were still null, `BeginAnimation` would probably just clear the animation instead of fading.

The trash path is the only real change in behaviour. It currently removes the reminder with `new ReminderServer().Delete(GetReminder().ID)`. That depends on `GetReminder()` returning something, and on the reminder's own ID being what `Delete` expects. `NoteControl` looks up reminders with `GReminderModel(note.ID)`, so reminders are probably keyed by note ID. Passing `SyncNoteFromView().ID` straight to `Delete` matches that and drops the extra lookup. I still need to confirm that `Delete` really matches on the note ID and not on a separate reminder key. If it doesn't, this change would quietly leave reminders behind. The flag is still cleared first, and the note still moves to the trash memo.

Outside this window, `ReminderScheduler` now calls `n.OnDeleteClicked(n.TrashButtonBorder, null)` on a found note. That handler and that border name have to exist on the window as well. I need to check the handler's renaming and the XAML element name together with this work. I also need to search the whole solution for any leftover callers of `LoadNote`, `RebuildFadeAnimations`, `GNote` and the old menu kinds.

For testing, the first bar is a clean build. Then I want a few behaviours pinned down:
- Trashing a note that has a reminder removes the reminder row for that note ID and clears `HasReminder`.
- Unhiding desktop notes sets `IsHidden` to false through `NoteInfo`.
- Each right-click and operation button opens the expected menu kind.
- Saving a note while a special board is current refreshes that board's view.